The database transceivers in ElvoTor.Transceivers.DatabaseTransceivers wrap failures in DatabaseManagerBaseException the long way round. Each error path first creates the exception in a local variable and then throws it on the next line. This repeats across the CLIQSecInfo, OverdueKeysNotifications and HandIns transceivers and adds noise to code that is already heavy with catch blocks. I would like each of these throw sites reduced to a single direct throw. The messages, inner exceptions and control flow must not change, so callers see exactly the same exceptions as before.

In the CLIQSecInfo transceiver every error path follows the same two-step pattern. GetCLIQSecInfoBySystem, CreateCLIQSecInfo, UpdateCLIQSecInfo and DeleteCLIQSecInfoBySystem each build a DatabaseManagerBaseException into a local named `exception` and then throw that local. Some of these wrap a caught exception (`exc` or `exc2`) as the inner exception. Others, in the `rowsAffected != 1` checks of create and update, carry only a message. Nothing reads the local between its creation and the throw, so it is pure ceremony.

Nothing here is broken. The need is readability and consistency across the transceivers. I will replace each pair with `throw new DatabaseManagerBaseException(...)` and keep the same arguments. The message strings stay exactly as they are, including their existing typos and spacing ("ony", "probablt", the "-> " variants). Callers or logs may match on them, and changing text is not the point of this work.

I considered a shared helper that formats the class and method prefix and builds the exception. The messages are inconsistent, though: some use "()->", some "->" without parentheses, and some "()-> ". A helper would either change those messages or need awkward parameters to reproduce them. A direct throw is the smallest change that keeps behaviour byte-for-byte identical.

The catch structure must stay as it is. In create and update, the DatabaseManagerBaseException thrown for a bad row count is caught by the `catch (DatabaseManagerBaseException exc1)` block that follows. Whatever that block does with it keeps working, because the exception object and its type are unchanged. The general `catch (Exception exc2)` blocks still wrap with `exc2` as the inner exception. In DeleteCLIQSecInfoBySystem the `finally` block still runs after the throw. The exception is still thrown from the same place, so its stack trace is captured at the same point.

The same mechanical edit applies to OverdueKeysNotificationsTransceiver and HandInsTransceiver. One OverdueKeys site uses a local named `l_Exception`, but the pattern is the same. The message at the OverdueKeys create-notification row-count check is copied from the CLIQSecInfo create method, and it stays untouched in this pass. A test should pin down that each path still throws DatabaseManagerBaseException with the identical message. Where a cause is wrapped, InnerException must be the original exception. A mock data layer returning a row count other than one should still surface the "Database problem" message through the create and update methods.